Mapping calendar months to fiscal-year periods works out the first month of the business year separately from the Basis code, so reports could place a month in a different period than the rest of the application. Use one rule throughout. Also drop helpers nobody calls.

Basis already decides the first month of the business year in the private Jahresbeginnmonat. It reads Var.Statics.gbFirmaAbweichGeschäftsjahr as a month number and falls back to 1 when that is null or outside 1..12. FiPeriode_GetRel and its inverse in General use their own GeschäftsjahrBeginnMonat instead. That helper treats the same setting as a flag and takes the month from gdtGeschäftsjahresbeginn. Two rules for one fact can disagree. Rather than patch the copy, I'll make Jahresbeginnmonat public, have both period functions call BasisInt.Jahresbeginnmonat(), and delete the copy. Its body stays as it is, including the fallback.

The same cleanup removes the one-argument MessageAsk, which only forwarded with Sys.MB_YesNo. I probably need to search for callers, though a build will show any. A test should pin down the period mapping with a start month of 4: month 4 gives period 1, month 3 gives period 12, and the inverse turns each back into its month. An unset or out-of-range setting should give the calendar year unchanged.